While a recommended set is installing, a search or any other action that rebuilds the view breaks the state the user sees. A card that is mid-download, for example MediaBox, is re-detected and shown as installed or not installed, so its progress disappears. The footer button also goes back to "一键安装(K)" even though the set is still running. Rebuilt cards and the footer should keep their in-progress state so the user can still follow the install and cancel it.

Each time the footer is built, installBtn starts as "一键安装(K)" with ColorPrimary, whatever _isInstallingRecommended says. The card-building loop also matches each item to its software entry by name, ignoring case, and calls InstalledDetectionService.Detect synchronously on the UI thread. It then sets the status to Installed or NotInstalled no matter what. A filter change calls FilterAndDisplay, which probably rebuilds both, so a software entry in Preparing, Downloading, Downloaded or Installing has its status overwritten. Later progress events then land on a card that thinks it is idle. My fix is to skip detection for those four statuses and build the footer button from _isInstallingRecommended, giving "一键取消(C)" with ColorDanger while it is true. The other approach would be to save and restore state around the rebuild, but the status is already stored on the software entry, so leaving it untouched is simpler. The click handler probably already toggles on the same flag, but I still need to check that it agrees with a button built in the cancel state.

Alongside this, the cancel-during-download handler has to marshal onto the UI thread, and the progress-handler map becomes concurrent. Separately, the cloud GraphicsPath is not disposed after drawing, so I dispose it. The test should search for MediaBox while it downloads. It then checks three things: the status is still Downloading, the label starts with "v4.2  下载中 ", and the footer still reads "一键取消(C)" and cancels the set.